The setter methods on AgencyRecord (SetAgencyId, SetIsObsolete, SetIsValid, SetDescription, SetJurisdictionId, SetAgencyName) all take a parameter named A_0. That name says nothing about what it holds, so callers and readers get no help from IntelliSense or signatures. Give these parameters a meaningful name so the class reads clearly and matches the parameter-naming cleanup under way in related data-access code. Behavior must not change.

Each setter in AgencyRecord takes one argument called A_0 and assigns it straight to a backing field: agencyId, isObsolete, isValid, description, jurisdictionId and name. The explicit IAgency property getters read those same fields. The only problem is readability. A_0 is an unclear name that tells a reader nothing. I'm already renaming parameters in the rules repository so they describe their role (paymentTemplateId, submitMethodType, and xpath for the query strings), so this class should get the same treatment.

I could give each parameter a field-specific name, such as agencyId or isObsolete, but that would shadow the fields. The bodies already use this., so that would still work, but it is easy to misread. I'm choosing "value" for every setter instead. It mirrors C# property setter conventions, it is unambiguous inside a one-line setter, and it keeps the six methods uniform. Callers pass these arguments positionally, so renaming them probably breaks nothing. Any caller using named arguments like A_0: would need updating, and I'll search for that. There is no logic change, so a test only needs to confirm that each setter followed by the matching IAgency getter round-trips its value, including the string.Empty default for agencyId.